GameController subscribes to broadcasts using bare numeric keys: 2001 for going back to the index scene, 2005 for the GM goto-topic command, and 1020 for a failed hot-update download. Nobody reading the code can tell what those numbers mean. If a key is ever renumbered where it is defined, these subscriptions silently stop matching their senders. The add and remove calls must use exactly the same key, and that is easy to break. I want these subscriptions to refer to the named event keys the project already defines, so they stay readable and stay in sync with their senders.

Today Awake and OnDestroy register and unregister AskForQuit on 2001 and GMGotoTopic on 2005. The Prepare coroutine attaches OnHotUpdateResDownloadFail on 1020 for the length of the download and detaches it afterwards. The handler also detaches itself on 1020, because it calls StopAllCoroutines, and then the RemoveListener after the yield never runs. Every one of these pairs depends on two literals matching each other and matching whatever the broadcaster sends. The comment in Awake already warns about this: if either side changes, a destroyed controller keeps receiving broadcasts.

I'll swap each literal for its named key. AskForQuit uses ENotifyID.BACK_INDEX_SCENE. The GM command uses EBroadcast.Gm_Gotopic, cast to ushort as the generic int overload needs. The download failure uses ConstDefine.OnStopCopyAsync. I'm not adding new constants, because names for these keys probably exist already at their sources. Reusing them is what keeps sender and listener tied together. I still need to confirm that each name really carries the value I'm replacing, so that behaviour does not change: 2001, 2005 and 1020. The ushort cast on the EBroadcast member also needs a check against the AddListener<int> overload.

The same pattern shows up elsewhere and should change at the same time. The hot-update test helper listens on 1020 and describes it by number in its doc comment. LessonGame broadcasts 2002 and mentions it in a comment, and that should become GameEvent.GameQuit. The main thing to pin down in tests is that a download failure still fires the handler and stops the download. That is the path the test helper exercises. It would also help to check that add and remove still pair up, so a destroyed controller no longer reacts to the back-to-index or GM broadcasts.